After opening Print Preview, File > Print... no longer reliably sends the document to the printer, and a later preview can misbehave too. Preview and print should not interfere with each other in any order: a preview before printing still leaves Print printing, and a preview after printing still shows the document's single page.

Today ShowPrintPreview hands print_document to the preview dialog and calls ShowDialog, and Print shows print_dialog and calls print_document.Print() on OK. Neither saves the document's PrintController. The preview probably installs its own preview controller on the shared document and leaves it there, so a later Print() renders into the preview machinery instead of the printer. The mirror risk also applies: whatever Print leaves behind could affect the next preview. Rather than building a new document for each operation, I'll keep the single shared print_document. In both methods I'll save its PrintController first and put it back afterwards. In Print I restore it even when the dialog is cancelled, so the state is the same whatever the user chooses.

The print test should open a preview and close it, print, then preview again. From the second preview it reads the page_infos field of the dialog's PrintPreviewControl and expects exactly 1 page. It must still find the "printed by the test" text in the printer output. I'm also adding a small check to the undo test: with the clipboard cleared, Edit > Paste leaves the editor empty.